The query for expired completed jobs returns the wrong set. It picks jobs whose change time is later than the cutoff, so it finds recently finished jobs rather than ones that have been finished for a long time. Cleanup of old completed jobs therefore targets fresh work and leaves stale jobs behind. It should return only jobs last changed before the cutoff.

QueueGetExpiredCompletedJobsQuery builds a find spec with three constraints: Status, CompletionStatus, and a third on the object's change time bound to the changedOn parameter. That third one is set to FindConstraintType.Greater, and the class summary and inline comment both describe "later than a cutoff". For jobs meant to count as expired, that is backwards. A completed job has expired when it was last touched before the cutoff, so the comparison has to be Less. I keep it strict, so a job changed exactly at changedOn stays excluded. I don't switch to an inclusive comparison because that would blur the boundary for no clear gain. I also leave the maxResults batching and the no-paging behaviour alone.

I update the summary and the inline comment so they say "earlier than" and "LessThan" and no longer describe the old direction. A sibling query builds the same Greater constraint on changedOn and gets the same fix. Callers probably pass a cutoff worked out as now minus a retention period, and I still need to check that none of them reversed the arithmetic to make up for the old behaviour. A test should seed jobs changed just before, exactly at, and after the cutoff, then assert that only the earlier one comes back.